When a track finishes playing soon after a progress report, the final "reached the end" position is sometimes never sent. The throttling that applies to ordinary progress reports swallows it. The end of a pass should always be reported, whatever the timing, so that the recorded listening position is correct.

Today `MusicJournal.Finished` takes the previous state and calls `Report` with the final position, without forcing it. That means the end report still goes through the same interval, threshold and same-position checks as any periodic update. If a regular report went out shortly before the track ended, the end report can be dropped, and the server is left with a stale position such as 180 s instead of 200 s. The fix I want is to pass `force: true` from `Finished`. The existing force path then skips the interval and threshold checks and keeps only the same-position check. That check is still useful, because it stops a duplicate when the last report already sat at the end. I prefer this to loosening the thresholds for everyone, since only the end-of-pass report needs the guarantee.

The test should drive a fake clock. I call `Reset`, then report 180 000 ms at 1 000 ms on the clock, then call `Finished(200_000)` at 21 000 ms. The test asserts that both 180 000 and 200 000 are sent, in that order. The comment in `Finished` also needs updating to describe the forced behaviour.